The shared scheduler settings control builds the task history window itself, which ties a control in Ox.WinApplicationServices to one concrete history form. Connectors that host this control should each be able to supply their own history window for the current account. The control also still compares against an old spelling of the interval schedule type. It should follow the renamed `ScheduleType.INTERVAL` so that it compiles with the rest of the scheduling code.

Today, `obutViewHistory_Click` creates a `SchedulerTaskHistoryForm` directly. It calls `SetAccountsId(AccountsID)` on that form and shows it as a dialog. That forces the control to know a form type that belongs to the connector side. The control already uses a delegate pattern with `CheckTaskInConnetor`, so I add a matching public `Func<int, Form>` that the connector sets. The click handler then calls it with `AccountsID` and keeps the same `using` plus `ShowDialog(this)` flow. The OpenScript host sets it to a lambda that builds `SchedulerTaskHistoryForm`, calls `SetAccountsId` and returns the form, so behaviour there stays the same.

A host that never assigns the delegate will throw a null reference when the button is clicked. Other hosts of this control probably need a look to see whether they wire it. The visibility toggle compares against `ScheduleType.Interval`, and the enum now uses `INTERVAL`, like the other scheduling files, so that comparison is updated too. A test should pin down that clicking View History calls the supplied factory with the current `AccountsID` and shows the returned form. It should also check that the end-time and interval controls are visible only for `INTERVAL`.